When a user sets their own working and backup folders in the user settings file, the application should put only its working data and backups in those folders. Its own program files should still be found in the program folder, so the startup integrity check passes and shows no message. Today this setup is not covered, and the program's own files may be looked for in the chosen folders instead.

Moteur.InitialiseRepTravailSvg reads the [REPERTOIRES] section of the user file and repoints PathRegistry. The risk is that it probably moves more than the working and backup locations. Anything the program needs from its own install folder, such as what VersionAppli.VerificationSignature reads, must stay tied to the program folder and not follow the TRAVAIL setting. I still need to check which PathRegistry entries it rewrites. The paPRICA entry lookup reading from PathRegistry.Demarrage points the same way: program-owned inputs belong to the program folder.

The test should write a user file with TRAVAIL and SAUVEGARDE set under the test data folder, written with forward slashes and a trailing slash. It then checks the derived paths exactly, including the mixed separators: Sauvegarde under sauvegarde/Sauvegarde\, and Rapss and EhpaFolder under travail/. It then recomputes the application signature and asserts the verification returns true with no dialogs opened, using FermeBoites. The user file must be deleted in a finally block so other tests start clean.